The crash diagnosis code no longer builds. CrashDiagnoser creates findings and results using argument names the records don't have. The findings use FindingCode where the record's parameter is probably Code, and the result uses Summary and FooterGuideUrl where CrashDiagnosisResult declares SummaryText and AntiCheatGuideUrl. The result also passes null for the guide link when findings exist, but the record says that link is always a string.

I want the diagnoser to build against the records as they are defined, with the same messages, codes and links. This matters because the crash-help job can't ship until it does.

CrashDiagnoser collects crash clues from Windows logs and turns each one into a CrashFinding. It has findings for GPU driver resets, game crashes inside a GPU driver module, access violations, WHEA fatal and corrected errors, bluescreens, unexpected shutdowns and game hangs. It then wraps the findings in a CrashDiagnosisResult. Every constructor call uses named arguments. The findings pass FindingCode, Confidence, Message and GuideUrl. The result passes Findings, Summary and FooterGuideUrl. The CrashDiagnosisResult record declares Findings, SummaryText and AntiCheatGuideUrl, so two of its three names don't exist, and a named argument that matches no parameter is a compile error. The CrashFinding record probably names its first parameter Code, so FindingCode fails the same way.

I could rename the record parameters to match the call sites instead. That looks smaller, but a positional record's parameter names are also its public property names. Other code probably reads result.SummaryText, result.AntiCheatGuideUrl and finding.Code, and I need to check that before relying on it. Renaming the records would move the breakage into those readers. The records are the contract, so the call sites should follow them.

I'm also keeping the named-argument style rather than switching to positional arguments. Several parameters are strings sitting next to each other, like Message and GuideUrl, or SummaryText and the URL. Named arguments catch a swapped pair at compile time, and this mismatch is proof they earn their keep. So the fix is to rename FindingCode to Code at each finding, and Summary and FooterGuideUrl to SummaryText and AntiCheatGuideUrl in the two result returns. The text and guide paths don't change.

The null case needs care. When findings exist, the diagnoser passes null for the guide link, because the anti-cheat footer only makes sense in the fallback where nothing was found. The fallback gives the link built from AntiCheatGuidePath with the "already_optimal" tag. CrashDiagnosisResult currently types AntiCheatGuideUrl as a non-nullable string, so passing null either warns or, under warnings-as-errors, fails. I'll make it string?, which matches how it's used: present only when nothing matched. Any UI or telemetry code that reads AntiCheatGuideUrl then has to handle null. I haven't checked those readers yet. GuideUrl on the game-hang finding is already passed as null, so CrashFinding probably allows null there, but I'll confirm it.

Nothing else in the logic moves. The thresholds stay as they are: three or more corrected CPU/memory errors, fifty or more corrected PCIe errors, and any fatal WHEA event. The order of checks, the confidence levels and the seven-day fallback wording also stay. This is purely a naming and nullability alignment.

Tests should pin down the contract, since that's what drifted. With no matching events, Findings is empty, SummaryText is the "no crash, driver reset or hardware error in the last 7 days" text, and AntiCheatGuideUrl is not null and carries the already_optimal tag. With at least one finding, for example a single bluescreen, AntiCheatGuideUrl is null, SummaryText is the "clues, not certainty" line, and the finding's Code is "bluescreen" with High confidence. One case per finding code would also guard the code strings that telemetry and guide tags depend on. If the new event-log source interface can be faked, that's the natural seam for feeding these events.